The transformers no longer compile against the current DrabeTix data library. Several DataState members they use have been renamed there (userdata, Null, NotRead, Inserted, OriginalValidated). One SearchField case-sensitivity option has been renamed too. The name Table is now ambiguous between namespaces. In this file, fields that the secure PO line number logic writes by hand are set to a state the library no longer defines. These fields should keep their "set by the module, not read from the page" meaning under the library's current vocabulary, so the module builds and behaves as before.

Today this transformer fills ItemSecurePOLineNumber in two places: once for the header and once per row in the table loop. When it creates or updates such a field, it sets the state to DataState.userdata. Where a cell has no zone, it blanks the Zone with an empty Rectangle, clears Sources and marks the field userdata as well. The library now calls that member DataState.Edited, so every one of those assignments breaks. I am mapping userdata to Edited one for one. Inventing a different state would change how later steps treat these fields, so I am not doing that. The intent stays the same: the value was written by our code, not taken straight from OCR.

The file also pulls in both DrabeTix.Data.Xml and other namespaces that now expose a Table type. I am adding a using alias that binds Table to DrabeTix.Data.Xml.Table. Qualifying every use would also work, but the alias leaves the body untouched and keeps the change in step with the sibling transformers, which get the same alias. Those siblings also need their own renames: Null and NotRead become Empty, Inserted becomes New, OriginalValidated becomes Checked, and CS.CaseInsensitive becomes CS.IgnoreCase. The NormActionPoint argument at the IcVerification call site changes as well. A few using directives that no longer resolve can go.

There are edge cases I am not touching. A new header field still copies its source from myDoc.Sources[0], which assumes at least one source exists. The regex that strips SecKeyText is also unchanged. A test should run a document carrying the secure key text through this transformer. It should check that ItemSecurePOLineNumber on both the header and the rows ends up with the stripped value, the match zone and state Edited. It should also check that zone-less cells end up empty, with no sources and state Edited.